When a player joins a game and then quits, anyone who joins that game afterwards still sees the departed player's soldier spawned in their world. Late joiners should get only the players who are actually there. The lobby should also keep answering "Server is full" for a full game even when another game with room is listed after it, without opening a dialog box.

When a client leaves, OnPlayerDisconnected in MultiplayerManager sends Client_RemovePlayer to everyone connected at that moment. A client who connects later never gets that call. It probably does receive the buffered RPCs the departed player left on the server, including the one that instantiates their soldier. So the ghost is rebuilt for every later joiner. I could have newcomers ask for the current player list and remove stale soldiers after they load. That adds a round trip and lets the ghost appear briefly. The simpler fix is to clear the departed player's buffered RPCs on the server with Network.RemoveRPCs(id) right after broadcasting the removal, so nothing about them is replayed. Other buffered state from that player may need a look too.

The new test opens three windows. Window 1 hosts, window 2 joins and quits, and window 3 then joins. Window 3 should hold exactly two objects with Soilder_1Manager: the host's and its own. I'm also extending AFullGameAnswersServerIsFull to four windows. A fourth window creates a second game, the third refreshes the list, window 2 quits, and then Connect is clicked again on the third window. It must still say "Server is full" and show no Box. That guards against Connect acting on the wrong entry once the list holds more than one game.